The doc comments and inline comments in the layaway session model (and similar comments elsewhere in the app) are full of internal planning references like "Phase 131", "Phase 127" and "Phase 105". These numbers mean nothing to someone reading the code today. They date quickly and make the explanations harder to follow. Strip these phase tags from the comments so each one reads as a plain description of the behavior: deposits, approval for cancellation, idempotent op_ids, and the shift binding. Keep the meaning intact and leave the code itself unchanged.

The layaway model's comments currently tie almost every explanation to a roadmap phase. The class summary cites Phase 131, 127, 105, 121 and 124/130. Busy cites Phase 114, and ShiftIdAsync cites Phase 131/133/134 plus 121. DepositAsync cites 131, the op_id comment inside the deposit flow and the RetryOpId/RetryFor summary both cite 132, ApproveRefundAsync cites 127, and the MembershipSaleDone record cites 113/150. The substance of each comment is sound. The phase labels add nothing a reader can act on.

Those tags are project-management history, not documentation. A maintainer reading "отмена с approval (Phase 127)" learns nothing more than "отмена с approval". The number also implies there is some document to consult, which is probably not where readers will go. The taking view's summary has the same problem with "Taking-side Phase 3a", so this is a sweep across files, not a one-off.

I'm only removing the phase references, parenthesized or inline, and the leading "Phase 132:" prefix. I won't rewrite the comments, because the surrounding text carries the real rules. Deposits are counted by `deposit-due` with the server as truth. Retries reuse the same key, and a change of amount or method gets a new key. A cash deposit lands in the shift's till. Cancellation needs approval via `canVoid` or a guest PIN. Rewording any of that risks changing the stated contract. Where a tag sits at a line break, as in the DepositAsync summary, I move the punctuation so the sentence still flows ("с владельцем; online-first"). Similarly, "Честно (Phase 105):" becomes "Честно:" and "Phase 124/130-аудит" becomes just "аудит".

I could delete whole sentences that exist mainly to carry a phase reference. I'd rather keep them, since each one still states a real rule. Another option is a small glossary mapping phases to features. That would keep the noise and add maintenance, so I'm not doing it.

The care point is to touch nothing outside comments. `forKey`, the `RetryOpId, RetryFor` fields, the method signatures and the records all stay byte-identical. I also want to check that XML doc tags remain well-formed after the edits. The multi-line summaries for DepositAsync and ShiftIdAsync need their closing tags and line structure intact, or doc generation will warn. Other files in the app probably contain more "Phase N" comments, and I should grep for them so the cleanup is consistent.

No behavioral test applies, because runtime behavior doesn't change. The relevant checks are that the project builds without new XML-doc warnings and that the existing deposit, idempotency and approval tests still pass unchanged. The idempotency comment is worth rereading against the code to confirm that it still says the same key is reused on retry and a new key is issued when order, amount or method differ.